The parameterized query helpers on BomListBuilder have cryptic names: P9Dt, P9Dec, P9Add and P9Exec. Their names say nothing about what they return or do, so call sites across the UI forms are hard to read. They should be renamed descriptively, with no change in behavior.

P9Dt, P9Dec and P9Add take SQL with @p0, @p1… placeholders plus a list of values, while P9Exec takes only the statement list. P9Dt returns a DataTable, P9Dec returns a decimal, P9Add appends a parameterized statement to a list, and P9Exec runs that list as a batch. The "P9" prefix is unclear, and the forms call these helpers constantly: duplicate document-number checks on tb_05, order-quantity sums, report queries. So I'm renaming them to ParamTable, ParamDecimal, AddParamSql and ExecParamBatch, which say what each one returns or does. I'm renaming rather than adding wrappers so that no old names are left behind.

This is a pure rename. The SQL text, the parameter order and the argument values stay identical at every call site. In this file, the sales summary by product or by partner keeps its groupBy logic and its "B"+yyyyMMdd date bounds. I'll rename the definitions on BomListBuilder and then update every caller across the forms. A full build is the real check here, because any missed call site fails to compile. A quick run of one report and one save path should still return the same rows as before.